The generated WCF client proxies, including the FSE_Telbelia document client, refer to their own message and contract types by a name that starts with TortaRix. The compiler resolves that leading name from the innermost scope outward, so anything else called TortaRix that becomes visible inside these namespaces can capture it and break the build, in code nobody edits by hand. Type references in the proxies should always resolve to the project's own root namespace, whatever else is declared nearby. Runtime behaviour and the public surface of the clients must stay exactly the same.

The client class in FSE_Telbelia wraps most IDocument operations twice. One form takes the wrapped request message, such as queryDocument or updateDocument, and is marked EditorBrowsable Advanced. The other takes the unwrapped parameters, builds the message, and calls through CType(Me,IDocument) so it reaches the channel without recursing. Most signatures, every Implements clause and every local variable in these members name their types as TortaRix.FSE_Telbelia.something. The same partly qualified form appears in the interface files for FSE_RicercaDocumenti, FSE_ComMetadati, FSE_CancMetadati and ServiceReference.

The problem is how Visual Basic binds the first part of a dotted name. Inside Namespace FSE_Telbelia, which probably sits under the TortaRix root namespace, the compiler looks for TortaRix in the enclosing scopes first and only then falls back to the global root. If a type, nested namespace, module member or imported alias called TortaRix ever becomes visible from inside these namespaces, TortaRix.FSE_Telbelia.queryDocument starts resolving against that symbol and the proxy stops compiling. These files are meant to be left alone, so the failure would show up far from its cause. Prefixing each reference with Global. fixes the lookup at the root namespace no matter what else is declared nearby.

I considered dropping the qualifier entirely and relying on the enclosing namespace, since adHocQuery, documentInfo, document and IDocument are already written bare. That is shorter, but it leans on the same scoping rules that cause the trouble, and it would drift further from what the service reference tooling emits. Regenerating the reference would then quietly undo it. Global.-qualified names are the sturdier choice and match the tooling's own convention, so I am applying them to every TortaRix-rooted reference. I am leaving the bare short names and the System.* references as they are, to keep the change narrow.

The Implements clauses matter most. If FSE_Telbelia_IDocument_queryDocument, FSE_Telbelia_IDocument_queryDocumentAsync, updateDocument or updateDocumentAsync names the interface differently from how the class's Implements list binds it, the build breaks. So the interface member paths get the Global. prefix along with the parameter and return types. The generic return types also need it inside Task(Of …), and the New expressions and Dim declarations in the unwrapped overloads need it too. Nothing changes at runtime. The overload pairs, CType(Me,IDocument) dispatch, the ByRef write-back of documentURI after updateDocument returns, and queryDocumentAsync returning the whole response all stay as they are.

This has to be done consistently across the proxy files that share the TortaRix root. The interface definitions in FSE_Telbelia, FSE_RicercaDocumenti, FSE_ComMetadati, FSE_CancMetadati and ServiceReference get the same treatment, including GetType arguments inside FaultContractAttribute. Attribute Action strings, reply actions and operation names stay unchanged, so the wire contract is identical. I should still search the rest of these generated files for any TortaRix-rooted name I have missed, because one leftover would keep the fragility in place.

A test should check binding rather than behaviour. Adding a throwaway type named TortaRix inside FSE_Telbelia, or in another affected namespace, should still let the project compile. Before this change it probably would not. Alongside that, an existing call through queryDocument, queryDocumentAsync and updateDocument against a stub channel should return the same values and update documentURI as before. That confirms the qualification changed name resolution and nothing else.